The nickname and coupon input boxes are not wired up the way a player uses them. Both sit under GameManager rather than inside their popups. Typing into them does nothing on its own: the length check and the stored value only update when code calls the handlers directly. Separately, after kills are saved, the achievement tier and daily challenge rows only reflect the server's challenge state once the player's records are loaded again. The boxes should live in their popups and react to typing as NGUI inputs do, and a save should refresh the challenge state in the same session. The console runner should also accept `type PATH TEXT`.

Today the backend tests reach the nickname box at GameManager/NicknameBox and the coupon box at GameManager/CoponBox. They set `input.label.text` and then call `Nickname.instance.getNick()` or `copon.GetCopon()` by hand before the check. That hand call is the problem. A real NGUI input runs its `onChange` delegates when the player types, and nothing in the tests shows those handlers attached to that event. So the tests pass by doing a step the game itself never does. The boxes also sit outside the popups they belong to, so opening `nickname_popup` or `coupon_popup` does not show them.

My fix is to put the boxes under popup/nickname_popup and popup/coupon_popup in the scene description, which is probably PlayScene.txt, and register `getNick` and `GetCopon` as each input's `onChange`. The tests then type the way NGUI does, by setting the label and running `EventDelegate.Execute(input.onChange)`. I will wrap that in a small `Type` helper so every test simulates typing the same way. Keeping the direct calls would be shorter, but it would leave the wiring untested, and the wiring is the part that breaks. The console runner needs the same ability, so it gets a `type PATH TEXT` command. That command finds a shown input box with `GameObject.Find` and runs its change event, or reports that no input box is shown at that path. The path can contain spaces, so I split at the last space and treat everything after it as the text. Text with a space in it therefore can't be typed. That's acceptable for nicknames and codes.

The length limits must still fire through the event. "NineChars" in the nickname box and "THIRTEENCHARS" in the coupon box should leave the label reading "입력값을 넘었습니다.". I also need to check that running the handlers from `onChange` doesn't re-enter them. If `getNick` rewrites `label.text` to the warning, something must keep that write from looping back through the change event. I need to look at how `UIInput` handles a label set from inside its own handler.

The second problem is the achievements test. It sets `Achievements_num[0]` to 1000, runs frames, and then calls `Reload()`, which logs in again so the challenge rows show up. That reload is there because `saveUserStatus` sends the save with a null callback, so the "chal" data the server returns is dropped. I will give the save a callback that calls `MainManager.instance.setchal(Read<chal>(response, "chal"))` when the response has no errors. The screen then updates in place, and `Reload` can be removed from the base test class along with its GNetworks import. The test waits 3.2 seconds instead of 3. The periodic save probably lands at about the three-second mark, and the response needs a tick or two after it. A failed save leaves the challenge state as it was.

The console runner only printed labels whose text changed. A popup that reopens with the same text stayed silent. The runner should now print an item that becomes shown even when its text matches what it had before. It should also say when the game quits instead of stopping without a word.

The tests should pin down four things. A taken nickname reaches the overlay and is rejected, while "Hero" is accepted and sets `Tutorial.instance.nick_Name`. "SPRING" pays 300 gems only once, and "NOPE" gives INVALID_COUPON. The over-length inputs are replaced by the warning through the change event alone. After a save, the first achievements row and the daily challenge show `btn_on` without a reload, and their rewards are paid once.